In RaceSceneTrackControl, addMateralTrack stores the renderers under the name trackOneRenderer, although it collects every Renderer under the whole 3D scene, not just one track. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds, with behaviour unchanged.

Right now addMateralTrack calls GetComponentsInChildren<Renderer>() on GameMainController.Scene_3D. It walks the resulting array and adds every material of every renderer to mData.needChangeWithTimeList. The local is called trackOneRenderer, which suggests it is limited to the first track. It isn't: it covers all renderers in the scene. Someone reading it could wrongly assume other tracks' materials are skipped. The fix is a pure rename of the local, to sceneRenderers, in its declaration, the loop bound and the indexing.

I considered scoping the lookup to an actual track object so the old name would become true. That would change which materials get time-based updates, so it is a behaviour change and not what's wanted here. The rename matches the other readability renames going in alongside it, such as CheckValue's parameters and SetMoveAnimSpeed. No other code can reference a method local, so nothing else needs to change. A test only needs to confirm that needChangeWithTimeList still ends up holding the same materials as before.